Picking "Replace" in the Compare Where dropdown does nothing else on the form, even though a replace needs the Change to text. Users can start a replace without the Change to option ticked. Choosing "Replace" should tick Change to automatically, so the option is always in place.

Right now nothing reacts when ComboBox_Compare_Where changes. A user who picks "Replace" has to remember to tick CheckBox_Change_To by hand, and if they forget, the replace has no change-to text to work with. I am adding a SelectedIndexChanged handler wired with Handles, so it runs through the control's own event like the other handlers that are now getting Handles clauses. When the selected item equals "Replace", it sets CheckBox_Change_To.Checked to True. If the box was not already ticked, that also fires the checkbox's CheckedChanged handler, if it has one, so whatever that already does, such as showing the text box, follows without extra code here.

I only ever tick the box and never untick it when the user picks another item. The user may want Change to for other modes, and clearing it would throw away a choice they made. The handler also runs while saved settings load into the combo. So a saved "Replace" selection will tick the box at startup, which probably still needs a look. A test should raise the event with "Replace" selected and check that Change to is ticked. It should also check that picking another item leaves the checkbox as it was.